The bombing run controller hard-codes its tuning numbers inline. These are the 100 m minimum run height, the 20 km engage ceiling, the 30 m dive-capture band, the 10° maximum dive and the 30° maximum climb. The same kind of magic numbers are scattered through the guidance, toss and release code. Anyone tuning the missile has to hunt for literals across files and risks changing one copy but not another. The controller should take these limits from one shared place, and its behaviour and player-facing messages should stay exactly as they are today.

Today the run controller carries its limits as bare literals. The constructor clamps runHeight with Math.Max(runHeight, 100f). The engage check refuses above 20000.0 and builds the "Descend below 20 km" text from 20000.0 / 1000.0. The dive ends when either the AGL error or the ASL error is under 30.0. The flight-path clamp holds the result between -MinOffVerticalDeg (10.0) and 30.0. Those same kinds of numbers turn up elsewhere too, in the lookahead step and climb angle, the 6 g pitch scaling, the toss up and back speeds and the cross-track release window. So I am moving all of them onto a shared EelooConstants class in the same pass rather than fixing this file alone.

I am keeping MinOffVerticalDeg as a public const, but as an alias of EelooConstants.MaxDiveDeg rather than deleting it. Other code probably references it by name, and the controller's own clamp still uses it. That only compiles if MaxDiveDeg is itself a const, so the shared values must be declared const, not static readonly. The refusal message computes its km figure from the constant, so the wording follows the value automatically. The comments still quote 100 m, 20000 m, 24.8° and -10, so they describe current values and will go stale if someone retunes. The runHeight clamp used a float literal before, and Math.Max resolves to the double overload whether EelooConstants.RunHeightMinM is typed as a float or a double, since the float widens to double.

Nothing should change behaviourally, and the tests should pin that down. A run-height request of 40 gives 100. An altitude of exactly 20000 m is still allowed, and anything above it is refused with "Descend below 20 km to start the bombing run." The dive captures just inside 30 m on either criterion. A 1000 m descent at 300 m/s is held at -10°, and a large climb demand is capped at 30°.